The sales-master queries in this service still use column names from the old bill table layout, such as person, SaleID, masterid, SumAmt, SumDscAmt, PresntAmt and DayID. The unified saleMaster table does not use those names. Changing the guest count, recomputing a bill's totals from its detail lines, and listing drawn bills waiting for upload can all fail or hit the wrong rows. These three operations should work against the current saleMaster schema, the same one the rest of the service is moving to. Each bill should be found by its own ID and its shop by SID.

Three statements in this service target saleMaster. UpdatePerson writes the guest count into a column called person and finds the row with SaleID together with serveid>=@serveid. The totals refresh for a given masterid sums qty, amounts, discounts, pay, transfer, present, arrears and overflow from saleDetail. It writes them back into SumAmt, SumDscAmt, Person and PresntAmt, and finds the master row with MasterID, both in the outer WHERE and in the subquery that re-reads the person count. GetUpLoadMasterInfo selects drawn, unsent bills by comparing DayID to AppGlobal.SID and optionally narrows the list with SaleID in (...).

These names come from the older bill tables. The service is being moved onto one saleMaster/saleDetail layout. There the bill's key is ID, the guest count is PersonNum, the gross and discount totals are Amt and DscAmt, and the shop is SID. Elsewhere the old t_saelMaster and tbl_sale_master references are already becoming saleMaster with ID as the key, and the POSCYSaleDish cd-prefixed columns are becoming plain saleDetail columns such as MasterID and Sort. This file has to match, or every statement here probably fails on an invalid column. PresntAmt is also misspelled. The DayID comparison looks wrong too, because the value it is compared against is a shop id, so the column to compare is SID.

I'll rename columns only and keep each statement's logic and parameters as they are. In UpdatePerson the parameter stays @SaleID, still bound from table.SaleID, and only the column becomes ID. Renaming the parameter too would touch more code for no benefit. In the totals refresh the saleDetail side keeps filtering on MasterID, since that is the detail table's foreign key. Only the references to the master's own key become ID. The aggregate aliases stay as they are, so the SET clause maps b.SumAmt to Amt, b.SumDscAmt to DscAmt and b.Person to PersonNum. The subquery reads PersonNum back from the same row, so the guest count is simply preserved. I'm leaving that self-assignment alone because changing it is outside this rename.

Some edge cases need care. If masterid is zero or negative the method still returns early, which is unchanged. In UpdatePerson the serveid>=@serveid condition still holds, so the update still depends on serveid. The upload filter still splices tableidlist straight into "ID in (...)". That means callers must pass master IDs rather than table IDs, which the parameter name suggests. I'll check what the callers pass now. A row for a bill with no saleDetail lines would get NULL sums, as it does today.

I also have to confirm that SumQty, ActualAmt, PayAmt, ClearAmt, Transfer, ReceivableAmt, ArrearsAmt, OverFlowAmt, serveid, draworderflag and sendflag exist under those names in the new saleMaster. I'm assuming they do, but the schema script still needs a look. saleMasterInfo is filled from select *, so its property names probably need to line up with the new columns as well. The other services in this change cover the rest of the renames.

A test should run against the new schema and pin down four things. UpdatePerson changes PersonNum only on the row whose ID matches, and only when the serveid condition holds. The totals refresh writes Amt, DscAmt, PresentAmt and the other sums correctly from a known set of detail lines and leaves PersonNum unchanged. GetUpLoadMasterInfo returns drawn, unsent bills for the current SID, narrowed by the given ID list when one is supplied. Every statement must also run without a column error.